Refreshing alterants on a creature or trap after a filter change does not compile. Both calls to RecalculateAlterantsViaAlterantRebuilder pass a named argument `enabled:` that the method no longer accepts. The project should build again, and creatures and traps should still get a full alterant rebuild.

This code checks whether it is handling a creature or a trap. It takes the creatureStruct or trapStruct, skips it if null, and asks its AlterantTracker to recalculate through the alterant rebuilder. It passes true and the filter. The boolean goes by the name `enabled`, and the method's parameter is probably now called `rebuild`, so the named argument no longer binds and the build breaks. I will keep the true value and the filter, so behaviour should not change. I only rename the argument to `rebuild:`.

I could drop the name and pass the value by position, but the bare true would not say what it means. Keeping the name also means a future signature change fails loudly rather than quietly binding to the wrong parameter. I still need to search the project for any other callers that use `enabled:` and fix them too. A compile check is the main test. Beyond that, a test should confirm that a creature's and a trap's alterants are rebuilt for the given filter when this path runs.